Asking a survey check box that is already first in its group to move up crashes, because it gets inserted at an invalid position. Moving the top item up should simply leave it where it is, so the survey editor never fails on this.

The move-up code for a group check box takes its index in `_parentGroup.CheckBoxes`, removes it, and inserts it again. If it was last, it goes before the new last item. Otherwise it goes at index minus one. For the first item, index minus one is -1, and `Insert(-1, …)` throws. If the item is the only one in the group, the list is empty after removal, so the "last item" branch computes `Count - 1` and also inserts at -1. The fix is to check for index 0 first and put the box back at position 0, so the order does not change. I could instead make callers check whether a move is possible, but every caller would need that guard. It is simpler for the move itself to be a no-op at the top.

The radio buttons and the other survey item types use the same remove-and-reinsert pattern, so they get the same first-position guard. A test should move up the first element of a group. It should check that the order is unchanged and nothing throws. It should also cover a group with a single element, and confirm that a middle item still swaps with the item above it.